The route-drawing method in the map layer is called `_anotheronerouterenderingoperation`. That name says nothing about what it does, and it is hard to tell apart from the fallback `_actualOldRouteRenderingOperation`. Give it a name that says it draws the route leg by leg, so the drawing path reads clearly and is easier to maintain.

The layer's drawing code calls `_anotheronerouterenderingoperation(map, bm, wpl, useSemiTransparency)`. If that call returns false, it falls back to `_actualOldRouteRenderingOperation`. The method's own summary says it draws the route one leg at a time, using `coords` as a two-point sliding window. The comment at the call site says the line drawer always returns true, so the fallback is never reached from there. The name "another one route rendering operation" hides all of this. Next to the "actual old" method, a reader cannot tell which one is the live path. I am renaming it to `_DrawRouteLegs` to match its doc comment. Its signature, including the parameter `isNight` that receives `useSemiTransparency`, stays as it is, and so does its behaviour.

I am not renaming `_actualOldRouteRenderingOperation` or the odd `isNight` parameter here, so the change stays a pure rename of one method. It is private, so only the call site inside this class should need updating. It is still worth a project-wide search for reflection or string references. No behaviour changes, so the existing rendering tests are enough; a build that still compiles confirms the rename.